The main window and the data-access helpers are hard to read because several names say the wrong thing. The tile click and hover handlers are called action5 and action6. Their first string parameter is named counter, though it is the row offset passed to the loader. The rectangle read from this window is called desktopRect. Data rows are looped over as writer. The factory's field is called _sqliteDataAccess although it holds any access type. The lookup dictionary is also cast to a type it probably already has. I want names that match what they hold, with no change in behaviour.

Today the main window builds two lambdas, action5 and action6, and hands them to SquaresNavigator.AddSquares as the click and hover handlers for the tiles. Both take a string parameter named counter. For the click handler that value is passed to DataAccess.LoadData as the starting point of the rows to load, and it is shown in the caption label. The click handler also copies it into a local ctr for no reason. The same method later has a real integer counter that walks the composite lookup dictionary. Having two unrelated things called counter in one method is the main source of confusion. So I am renaming the handlers to onClick and onMouseState and the parameter to offset, and I am dropping the ctr copy.

In the data-grid refresh code, each lookup goes through ((Dictionary<string, object>)item.GetCompositeLookupDictionary()). That cast is the only reason System.Collections.Generic is imported here. I believe GetCompositeLookupDictionary already returns a dictionary whose Values support ElementAt<object> and Count, but I still need to check its declared return type before I drop the cast. If it returns something narrower, removing the cast would break the build or change which Values is used. Assuming it checks out, I am removing every cast and then the unused using. I also need to confirm that ElementAt still resolves through the System.Linq import this file already relies on.

ResizeCorrectly calls GetWindowRect on this window's own handle, not on the desktop, and the comment above the call already says so. The variable name desktopRect goes against that comment, so it becomes windowRect. The arithmetic stays exactly as it is: the height is the absolute difference of Top and Bottom, the width is the absolute difference of Left and Right minus 10, and the resize still runs only when the width is greater than 0. A rectangle that is still all zero before the handle exists gives a width of -10, so the resize is still skipped.

I am keeping the other files consistent with the same intent. In the two loader loops, writer becomes row, since each item is a DataRow passed to the callback. In DataAccessFactory, _sqliteDataAccess becomes _dataAccess, because GetDataAccess picks the implementation from dataAccessType. That field is private and the public DataAccess property keeps its name, so callers should not notice. The existing comment notes that GetDataAccess returns null for several types, so SetConnection throws for them. Renaming the field leaves that exactly as it is. It is a separate problem and not something this cleanup should touch or imply is intended.

I considered a larger reshaping, such as pulling the repeated guid and key lookup into a helper. I decided against it, because this pass should be provably behaviour-neutral and easy to review. Renames of locals and lambda parameters cannot change semantics unless they capture or shadow something. I need to make sure the name offset does not collide with an existing variable in the enclosing scope. Inside the lambdas, bdr1 is still read lazily at click time, as the comments describe.

For tests, the point to pin down is sameness. Clicking a tile should clear the data set and the list box, call LoadData with the same offset and increment strings as before, and set the label to "ID: " + offset + " " + name. Hovering should update the label only under the existing IsMouseDirectlyOver-style condition. The loaders should invoke their callback once per row in DT.Rows. The data-grid refresh should still read the second row's key after advancing counter, and should blank the rows that got no new data only where index is less than itemCount.